When an error response is read back from the wire, the exception payload is deserialized with no limit on which types the stream may name, so any type reachable at runtime can be instantiated. The reader should accept only what a serialized exception normally contains, and reject anything else with a clear deserialization error.

Right now ErrorCommandResponse reads a length-prefixed block, wraps it in a MemoryStream and hands it to a bare BinaryFormatter, then casts the result to Exception. The cast comes only after the whole object graph is built, so it limits nothing while deserializing. I want to check each type as it is bound. A custom SerializationBinder on the formatter is the natural hook. It can resolve the name with Type.GetType and return the type only if it fits an allow-list.

An exception graph needs more than Exception subclasses. It also holds strings, primitives, arrays of these (stack trace data), and the Data dictionary. That dictionary is ListDictionaryInternal in the core library, so I allow it by full-name prefix, limited to mscorlib's assembly. For arrays I unwrap to the element type before checking. A name that does not resolve gets rejected, not passed through as null. Tests should round-trip an ordinary exception, one with an inner exception, and one with Data entries. They should also confirm that a stream naming a non-exception type throws SerializationException with the type name.